The update manager misbehaves at its edges. Two update checks or downloads can start at once. Asking for a download with install, when the file is already downloaded, never installs it. A server that sends no content length breaks the progress value. A cancel that arrives too late to stop the request does not end in a clear state. Installing launches whatever file sits at the update path, without checking it, and always reports success. Only one operation should run at a time, and each of these cases should end in a clear, truthful state.

Today `_inProgress` guards against overlapping work, but the check path reads it and sets it as separate steps, and the public `DownloadUpdate()` only reads it, all with no lock. The check path even sets the flag only after resetting `_state`, `IsCanceled` and `IsFailure`. A scheduler tick and a `CheckUpdate` call, or two download requests, can therefore both pass the test. I want the test and the set to happen as one step under `lock (this)`. In the check path the flag is set inside the lock before anything else. In `DownloadUpdate()` the whole condition is evaluated under the same lock, including the `UpdateInfo` null checks. I use a lock rather than an interlocked swap because that condition covers several fields, not just the flag. I still need to look at whether the private `DownloadUpdate(bool)` or other callers of it set `_inProgress` themselves, so the flag is not set twice or left unset on some path.

In the private download routine, the branch for an already-downloaded file sets `UpdateBinaryIsAvailable`, clears the flag and returns. It ignores `installUpdate`, so a download-and-install request on a cached file silently does nothing. That branch should call `UpdateInstaller.InstallUpdate` when `installUpdate` is true, before it clears the flag.

The progress handler divides `BytesTransferred` by `ExpectedBytes`. When the server sends no length, `ExpectedBytes` is -1, so the progress would go negative, and a value of 0 would throw. Only a positive `ExpectedBytes` should update `DownloadProgress`; otherwise the value stays where it is. The comment should explain the -1 case rather than warn about division by zero.

In the completion handler, a cancelled download with no `Error` falls into the success branch, and reading the status code there throws for a cancelled request. I want `e.Cancelled` to take the failure branch too. In that branch `e.Error` may be null, so the log and `FailureMessage` must use null-conditional access. `FailureMessage` should fall back to "Update download was canceled." This reports a late cancel as a failure, which is honest: the download did not finish.

`InstallUpdate()` currently hands the file at the update path to `UpdateInstaller.InstallUpdate` without checking it, and always returns true. The file may have been replaced or never downloaded. It should go through `ValidateDownloadedFile` against `UpdateInfo.NewVersion` and `UpdateInfo.FileSize` first, and the method should return whether a launch actually happened. Since `UpdateInstaller.InstallUpdate` returns a bool, combining the two with `&&` gives that value. `UpdateInfo` is probably null-checked earlier in the method, but that needs a look before I dereference it. The class summary also needs rewording, since it currently admits the unlocked flag.

Tests should pin several things down. A file at the update path that fails validation must not be launched, and `InstallUpdate()` must return false. A cancel right after `CheckUpdate()` must leave `IsCanceled` set, with no request made. A second `DownloadUpdate()` while one is running must return false. Cancelling a download must end in `IsFailure` without the file being fetched. A response with no Content-Length must leave `DownloadProgress` at zero. Where launching cannot happen on the test platform, `InstallUpdate()` must report false.